The client test classes each carry their own copy of the loading bound and the window helpers for opening, pressing and reading shown values. The copies have drifted, so the same call fails differently across test classes. They should share one definition that behaves the same everywhere.

Right now BattleJobsTests declares its own LoadingSeconds of 3000f and private static Open, Press and Shown. ClientJobsTests and NetworkJobsTests do the same. The copies are not identical. In NetworkJobsTests, Shown checks whether Screens.Find returned null and returns null if so. In BattleJobsTests and ClientJobsTests, Shown passes the Find result straight into Screens.Controls, so reading a control from a window that is not open probably throws instead of returning null. A test polling for a value before its window appears could then crash rather than keep waiting.

I want one shared home for these helpers, next to the client tests, with the null-guarded Shown as the single version. Each test class then brings the helpers in through a using static directive. That way the call sites in the test bodies stay unchanged, and I don't need a base class or to rename every call. In this file I only delete the local constant and helpers and add the directive. The helpers still need a check that nothing else in the file refers to them in a way the directive doesn't cover. A test worth having asks Shown for a path in a window that is not open and expects null.